A GachaShipModel built from a gacha play response, whether rare, event, ticket, point or tutorial, or the offline placeholder, should expose the master data it was built from through its Master property. Today the base ship gets a fresh ShipMasterModel but the ship's own Master is never pointed at that instance. Code that reads Master on a gacha result should see the same master model the ship was constructed with, for every response type.

Each public GachaShipModel constructor builds a new ShipMasterModel, from the network GetShipMasterData or with no argument for the offline placeholder. It hands that instance straight to the base constructor and then sets IsNew. Nothing in these constructors assigns this.Master. Whatever the base class does with the instance it receives, the gacha model itself never ties Master to that same object. Code reading Master on a gacha result can therefore miss the data the ship was made from, or get a different object.

The obvious fix is to add this.Master = ... to each of the six constructors. But the master model is built inline inside the base(...) call, so the constructor body has no variable holding it. Building a second ShipMasterModel in the body would give two separate objects. Instead I route every public constructor through one private constructor that takes a ShipMasterModel. It passes the model to base and assigns Master from the same reference. Each public constructor then only builds the master and sets IsNew. The no-argument constructor follows the same path and still forces IsNew to true.

I assume Master is settable from this class, which still needs a look at the base type. I should also check that no base-class logic relies on Master being unset. A test should construct a GachaShipModel from at least one response type, and from the parameterless constructor. It should assert that Master is non-null, is the very instance the ship was built with, and that IsNew still matches the data, or is true for the placeholder.